The shared stores for scrips and clients in NorenStores carry opaque names, qwv and qwt, so the window code feeding its scrip and client search boxes can't be read or checked. The members should get descriptive names, and every window should use them.

Right now this window's constructor gives scripSearchBox its source through mpu(NorenStores.qwv) and clientSearchBox through mpu(NorenStores.qwt). Nothing at the call site says which field is the scrip database and which is the client one. Mixing them up would be easy, and it would probably show up only at runtime as wrong search results. The same pair is used in several other windows, including the manual fill, holdings and spread windows. Those windows also reach view models through equally unclear store members such as rad, qyk and rbr.

I'm going with a plain rename to scripsDb and clientsDb. Adding wrappers or aliases would leave two names for the same thing. A rename has to cover the declaration in NorenStores and every reference to it, or the build fails. I'll rename the view-model stores in the same pass. The call order in this constructor stays as it is: mpu, then mle with ViewModel.eqi, then mlo, then mle with the BSE list, and clientSearchBox's mjo hookup is untouched. Behaviour shouldn't change at all. A compiling build plus opening each window and checking that scrip and client searches still return results is enough to pin that down.